Objects whose names begin with "NameFont" end up in the wrong place in the scene. Their name does not start with any screen or part name, so they get no parent. They should sit under the Score screen, so they show and hide along with it.

Right now Make picks an object's parent screen by finding the longest entry in Screens or Parts that starts the object's name, after mapping "Achievments" to "Achievements". There is already one override: names starting with "PlayoffsNames" go under PlayoffsChampionship or PlayoffsNonChampionship. A "NameFont" object matches no prefix, so Screen stays null. It is never parented, and it does not follow the Score screen being shown or hidden.

I could rename these objects or add a prefix entry to Screens or Parts. But the names probably come from outside and can't easily change, and a new prefix entry would not map "NameFont" to "Score". A direct override next to the PlayoffsNames one is the simplest fit. It sets Screen to "Score" before the parent is assigned, and Make("Score") creates the screen if needed. A test should check that a NameFont object's parent is the Score screen.